Any signed-in user can open or cancel an order request just by putting its number in the address. A plain link or page visit cancels a request, and cancelling an already-rejected request returns its quantity to stock again. Only the buyer (or, for viewing, the offer's vendor) should reach a request, cancellation should take a deliberate form submission, and stock should come back only once.

Right now the request detail action loads the OfferMeta with db.OfferMetas.Find(id) and renders it whoever is logged in. CancelRequest does the same lookup, marks the request rejected and saves, and it answers a GET. Because the method takes the quantity back without checking the current status, a second cancel adds the quantity back again. I'll replace Find with a FirstOrDefault that filters in the query itself. For the detail view it requires the buyer (UserId) or the offer's owner (OfferObject.UserId). For cancel it requires the buyer and a status other than rejected. Anything that doesn't match gets HttpNotFound, so a foreign id looks the same as a missing one.

CancelRequest becomes [HttpPost] with [ValidateAntiForgeryToken]. The order-status view therefore needs a form with a token in place of the link. The vendor approve/reject actions, rating and Checkout need the same treatment. Tests should pin down several things. Another user gets 404 on both detail and cancel. A GET no longer changes IsActive. A pressed form moves the request to rejected. A repeated POST gives 404, and ItemLeft rises only once.